When two geofence notification responses come in close together, the trigger job started by the first one can end up working with the second notification's geofence data. Each response stores its geofence in a shared field before starting its job, so a later response can overwrite that field before or while an earlier job reads it. This happens on both the Android action path and the iOS path. Each geofence trigger job should always act on the geofence from the notification that started it, however many responses arrive at once.

Right now both OnEntry branches deserialize the "GeoFencePayload" entry into the instance field _geoFenceModel and then call jobManager.RunTask with the GeoFenceTriggerTask method group. The job gets no data of its own. It reads the field whenever it runs, so a second response that assigns _geoFenceModel in the meantime silently replaces the first job's input. The doc comment on these fields already admits that a later response overwrites them before or while a job reads them.

The cleanest fix is to stop going through shared state at the point of hand-off. Each branch can deserialize into a local and pass a lambda to RunTask that captures it, so every job carries its own model. I would rather not rewrite GeoFenceTriggerTask to take the model as a parameter, because it probably reads _geoFenceModel in several places and I want to keep this change small. So I'll add a wrapper, RunGeoFenceTriggerTask, that takes the captured model and the cancellation token. It assigns the field and calls GeoFenceTriggerTask while holding a new dedicated lock object, _geoFenceLock. That way no other job can assign the field between this job's write and its read.

The weak point is how long the lock lasts. It covers only the synchronous part of GeoFenceTriggerTask, up to the point where it returns its Task at the first await. That is enough only if the method reads _geoFenceModel before its first await, which is what I'm relying on. I still need to check GeoFenceTriggerTask to confirm that, and to make sure it doesn't read the field again after awaiting, because those later reads would not be covered. An await cannot go inside the lock, so returning the Task directly is the only option here. The deserialized model can be null, so the parameter stays nullable. A missing payload key still throws KeyNotFoundException before any job is queued, and that stays unchanged. The doc comment needs rewording so it no longer describes the geofence model as something a later response overwrites.

A test should fire two OnEntry responses with different geofence payloads back to back, with the job manager running both jobs concurrently. It should then assert that each job observes the model from its own notification, on both the Android and iOS paths.